The stock movement report gives wrong repair swap-in figures when a product has both kinds of swap-in in the same period. The second swap-in set overwrites the NumRepairSwapIn and CostRepairSwapIn columns instead of adding to what the first set already put there, so the first set's quantity and cost disappear from the report. Separately, movement costs for a kind with no positive quantity can carry over from the previous product row. I want both swap-in sets summed into the same columns, and each row's movement costs to reflect only that row. Then the report totals will match the stock actually moved.

Two swap-in data sets, aRepairSwapIn1DataSet1 and a second one walked by nPointerRepairSwapIn2, are merged into the report rows. Both subtract their quantity and cost from stock: SumCostBV1 and SumCostAV1 are reduced by cCostPerBVTemp1 and cCostPerAVTemp1. The comment says both feed the same NumRepairSwapIn columns. But in the second set's branch, NumRepairSwapIn, CostRepairSwapInBV and CostRepairSwapInAV are assigned nNumberTemp1 and the cost temps directly. If the first set already wrote to that row, its values are lost. The stock columns are accumulated correctly while the swap-in columns are not, so the row stops adding up.

The fix is to read the current cell with Convert.ToDecimal and add the new value, the same way SumCostBV1 is adjusted a few lines above. This only works if the columns start at zero rather than DBNull, because Convert.ToDecimal throws on DBNull. I still need to check how the report rows are initialised. The first set's branch probably also assigns directly. That is harmless if it runs first, but it should be confirmed, and made additive too if rows can be touched in either order. I will also update the comment to say "add into" rather than "write to".

In the later movement section, each kind's quantity is read from the row and its cost is read only when the quantity is positive. The cMovementCost* variables are declared outside the per-row loop and never reset. So when a row has, say, zero buys, cMovementCostBuyBV still holds the previous row's value, and any later use of it, in totals or derived columns, picks up stale cost. I could add an else branch to every if block, but with seven groups of BV/AV pairs that is noisy and easy to miss one. Zeroing them all at the top of each iteration matches the rule that cost is read only when quantity is positive, and nothing else is needed. I will group the resets by movement type so a missing one is easy to spot.

Edge cases: a row touched only by the second swap-in set now gets 0 plus its value, which is the same result as before. A row with negative or zero quantities keeps zero movement cost. Whether the movement quantities need similar resetting is not an issue, because each one is reassigned from the row on every iteration.

Tests should cover three cases. First, a product with entries in both swap-in sets for the period, checking that NumRepairSwapIn and both cost columns equal the sums and that SumCostBV1 drops by both. Second, a product only in the second set. Third, two consecutive products where the first has buys and the second has none, asserting the second's buy movement cost is zero.